The position-clamping method that keeps the draggable object inside the camera view, accounting for sprite bounds and the menu's bonus height, stores its result in a throwaway local before returning it. Tidy this so the method returns the clamped position directly, with identical behaviour.

Right now the method builds a Vector3 whose x is moveX clamped between Camera2D.Instance.TopLeft.x minus spritesBound.y and TopRight.x minus spritesBound.x. Its y is moveY clamped between BottomLeft.y plus bonusHeight minus spritesBound.w and TopLeft.y minus spritesBound.z, and z is 0. It assigns that to newPosition and returns it on the next line. The local adds nothing; nothing else reads it. I'll return the constructed vector directly and keep every clamp bound and argument as it is, so the result doesn't change.

I'm making a similar cleanup elsewhere, where PlayAudio stores Random.Range(-1, 1) in randomSpot only to compare it once. That comparison can be inlined the same way. These edits are purely cosmetic. A test only needs to confirm the returned position is unchanged for positions inside, below and beyond each camera edge, including when the menu's bonusHeight is non-zero.